The UI test suites still name their tests and describe their scope with internal plan codes such as W14–W17, W2–W7 and L1–L4. Those codes mean nothing to a reader who lacks the plan document, and they make failures hard to read. The test names and summaries should instead say in words which screens or features each one covers. Separately, the Sarah setup test checks only that a successful save goes on to the log page. It should also confirm that the Sarah service, which setup stopped, runs again with the saved config, so that a save which leaves the service down gets caught.

The ScreenSarahTests class summary opens with "W14-W17", and its test methods carry prefixes such as W14_, W15_, W16_ and W17_. The other suites do the same. ScreenSignInTests has W2_W3_, W3_W4_ and W5_ prefixes and comments that refer to W3, W5 and W6. The Sarah core collection and the MSS tests mention L1–L4, and the host fixture lists "W14, W15, W21, W11, W12, W13". These codes point to a plan that the code does not explain. I will drop the prefixes and turn each code into words: "the Sarah console, setup, device editor and device pickers", "the store list opens it", "Home for a cloud store". The rest of each name already says what the test does, so removing the prefix loses nothing. Renaming the methods changes test IDs, so any filter or list that selects tests by those names probably needs a look.

The behaviour gap sits in the helper at the end of ScreenSarahTests. It runs SaveCommand, checks the PortosNoPrinterAllowed message and AutoStart against whether the save was expected to succeed, and then, on a successful save, waits only for SarahLogPage. Setup stops the Sarah service while it edits. If the save flow navigates to the log page but never restarts the service, the test still passes. So on the saved branch I will also wait until WrapServiceWindows.SarahServiceState() reports ServiceStateEnum.Started.

The restart is asynchronous, so an immediate assert would be flaky. I will use SpinWait.SpinUntil with a 5000 ms bound, which is the same kind of bounded polling the file already does through Until. The check runs only when saved is true. On the rejected path, where the no-printer message appears, the service is not expected to come back, and asserting Started there would be wrong. Putting the check after Shown<SarahLogPage> keeps the order a user sees: the page appears, then the service is running.

SarahState restores Sarah's config and running state when the test ends, so leaving the service started here should not leak into other tests. That restore is worth a quick look to be sure it copes with a service that this test restarted. The new assertion pins down one thing: after a successful save from the setup page, the service that setup stopped is running again within the bound.